Disposing the IPropertyNotifySink event provider does not detach anything. Sinks stay advised on the source object and the connection point is never released, so handlers can keep firing and COM references leak. Dispose, and finalization, should clean this up without throwing.

Today Dispose looks up Finalize by reflection, invokes it on this instance, and then probably calls GC.SuppressFinalize. But IPropertyNotifySink_EventProvider declares no finalizer, so the call reaches only Object's empty Finalize. Every sink helper's cookie stays registered with m_ConnectionPoint, and that COM reference is never released. The fix is to give the class a finalizer that does the real teardown. Dispose keeps looking up Finalize through typeof(object). I believe reflection dispatches virtually and lands on the override. I should still confirm that, since some sibling providers look the method up on their own type.

The finalizer takes lock(this). If m_ConnectionPoint is non-null, it unadvises each helper in m_aEventSinkHelpers by its m_dwCookie. It then nulls both fields and calls Marshal.ReleaseComObject on the saved connection point. Any exception is swallowed, because disposal must not throw and the source may reject an Unadvise. If the connection point is null (never advised, or already torn down), it does nothing, which also makes a second Dispose harmless. Tests should check three things: after Dispose each cookie is unadvised once and the connection point is released; a second Dispose is a no-op; and an Unadvise failure does not escape. The sibling event providers need the same finalizer.